The theme tests repeat the same three steps every time they load hand-picked entities as a theme's geometry: queue an answer that ticks the manual-selection checkbox and confirms, feed the entity handles as plugin input, then click the load-geometry button. The copies differ only in how the handle string is built, which makes them tedious to read and easy to get subtly wrong. I want this step expressed once and reused by every test that loads picked entities, including the case where nothing is picked, with no change to what any test checks.

Today several tests in this class load manually picked geometry by writing out the sequence by hand. They call Ui.Answer(Ui.FillAndOk(("ChkManualSelection", true))), pass a space-separated string of handles to Plugin.Input, and then call Click("BtLoadGeometry"). The handle string is built differently in each place: one test concatenates Handle(other) + " " + Handle(input["zone"]), the multi-geometry test uses string.Join(" ", more.Select(Handle)), the arc tests pass Handle(arc) directly, and the "nothing picked" test passes an empty string. It is the same action each time, but nothing in the code says so.

The fix is a private static helper next to Choose and Handle that takes a params array of ObjectId and does the three steps in the same order. A params array fits every caller without extra wrapping: a single id, two ids, an existing ObjectId[] like more, or no arguments at all. I prefer this to a helper that takes a ready-made handle string, because that would leave every caller still building the string itself, and the point is to hide how the plugin expects its input. A helper that also runs BtStartProcess would not work, because some callers assert straight after the load and never start the process.

I need to check that each call site gets exactly the same input as before. string.Join(" ", ids.Select(Handle)) gives one handle for one id and space-separated handles for several. That is the same as the concatenation and the direct Handle(arc) calls. For an empty array, string.Join returns an empty string, so LoadPicked() sends "" to Plugin.Input, just as the "nothing picked" test does now. Order matters too. The answer has to be queued before the click opens the dialog, and the input has to be set before the click consumes it. The helper keeps Answer, then Input, then Click. The ids also stay in the order the caller gives them, so the test that picks other before the zone still feeds them in that order. Its row assertions on GEOM_ID ordering may depend on that.

Nothing else has to change. Select over the array needs System.Linq, which the file already uses in more.Select and in Choose. Handle is already a static method with the right signature to pass as a method group. The surrounding assertions stay where they are, including Assert.Empty(Ui.Unanswered) right after the load in the first test. That assertion still verifies the queued answer was used, because the helper queues exactly one answer, as the inline code did.

I will leave alone the earlier Click("BtLoadGeometry") in the last test, the one that expects the LEAST_ONE_OBJECT_TYPE message. That path is not a manual selection and answers the dialog differently, so folding it into the helper would change what it tests. I also need to look at the other tests in the project to see whether any repeat the same sequence in a form that fits the helper.

No new test is needed, because this is a pure refactor of test code. The existing tests are the check: the first test's GEOM_ID and LENGHT rows, the arc test's rounded X, Y and BULGE points, the results grouping for the semicircle crossing P1 and P2, the zero-results case, and the zero THEMES_GEOMETRY count after an empty pick should all still pass unchanged.